When building the business-report data per construction, a failure from the per-construction data step is supposed to stop file generation. Today the outcome travels to the generation step through a value stored on the view model rather than straight back to the caller. That makes the stop decision depend on hidden shared state that another run or thread could overwrite or leave stale. I want that result handed directly back to the generation step, so it reliably stops on failure and carries on when the data was created successfully.

Right now GenerateFile clears the workspace and calls CreateTwWorkingHistoryForWorkerReportByConstruction, which returns nothing. Inside its loop, when _model.CreateDataForRepresentativeMakeDataByBeingSet gives a non-zero value, it does a bare return. The finally block then sleeps if needed, copies value into the _makeDataResult field, and raises event 3006 with the value when it is non-zero. GenerateFile reads _makeDataResult afterwards to decide whether to stop. The method works, but the result only reaches the caller through an instance field. Because the class also runs output on _outputThread, a shared field like this could probably be read stale or overwritten if runs overlap. At the least it is an indirect link that is easy to break.

I'll make the method return an int. The early exit in the loop returns value. The finally block keeps raising 3006 on failure, and the method returns value once the try/finally ends. GenerateFile then tests the call's return value directly, and the field goes away entirely. Returning from inside the try is fine here because the finally only reads value and never changes it, so the returned number and the reported number match. I'm keeping 3006 in the finally so a failure is still reported exactly once, whichever exit path is taken. The comment about the early stop should now say the method returns the value instead of recording it.

A test should cover three things. First, a non-zero result from the data step stops GenerateFile before the transaction opens, and 3006 is raised once with that number. Second, a zero result lets generation continue with no 3006. Third, a failed run followed by a successful one does not stop the second run.